When a template save fails partway through, the existing template file is already gone. The old file is deleted before the new XML document is built, so any exception during building leaves nothing at the template path. A failed save should keep the previous template intact, and the file should be replaced only once the new content has been fully written.

Right now the method creates the directory if needed and then calls File.Delete(exTemplatePath) straight away. Only after that does it build the XmlDocument across hundreds of lines and finally call Save on the same path. Any exception in between, or in Save itself, lands in the catch with the old template already deleted. The comment there even admits this. A sibling save routine probably has the same pattern and should get the same treatment, so both keep the earlier template on failure.

My plan is to move the delete to the end. I save the document to exTemplatePath plus ".tmp", then delete the original, then File.Move the temp file into place. File.Delete is a no-op when the file is absent, so a first-time save still works. There is still a brief gap between the delete and the move, but it is much narrower than before. A stale .tmp left by an earlier failure will probably be overwritten by Save, but that needs a check. The TemplatePath value stored inside the file still points to exTemplatePath, which stays correct because the temp file ends up there. A test should force an exception during building and check that the old file's content survives, and also check that a normal save leaves no .tmp behind.